The helper that applies signatures and disclaimers and fetches a sender's directory properties is hard to read. Both of its methods repeat the key used to decrypt the stored domain-controller password as a literal string. Variable names are misspelled or misleading: a delimiter object is called "jsone…", and the user property list is called adLib. The signature object is also allocated and then thrown away. I want this tidied as part of the wider naming and dead-code cleanup in the agent, with no change in behaviour. The password must still decrypt exactly as before.

Today both methods build a ServicesHelper, read the signature settings and deserialize the DC settings. They point the helper at the first configured domain controller and decrypt dcSetting.Password by calling CryptoHelper.Decrypt with a string literal written out in each method. They then populate a ListUserProperty for the sender. The first method hands that list to servicesHelper.userProperties and runs SignatureEx. The second method copies its ADProperties into the returned DTO.

Nothing here is functionally broken. The problem is upkeep and clarity. The decryption key is duplicated inline in two places, so changing it means finding every copy, and one missed copy fails quietly at runtime. The name adLib suggests a library, but the object is the sender's property list. jsoneEmailDelimiters is misspelled. In the first method, sigEx is created with new CyveVelLib.SigEx() and then overwritten by the deserialized SignatureEx result before it is ever read, so that first allocation is wasted work.

I will point both Decrypt calls at one named value on CryptoHelper, DCSettingPassword. I still need to check whether that member already exists or whether I have to add it. Either way, its value must be identical to the current literal. If it differs by even one character, every stored DC password stops decrypting and directory lookups fail. I prefer a constant on CryptoHelper to a private field in this class. Other callers that decrypt DC settings can then share it. It also matches the pattern in the service client, which now uses EncryptionHelper.DefaultKey in place of an inline key. I am not moving the value into configuration or changing how the password is stored. That would change behaviour, and this task is a pure cleanup.

For the renames, adLib becomes userProperties in both methods, and jsoneEmailDelimiters becomes emailDelimiters. The second method keeps the target-typed new() for the list. I will declare sigEx without an initializer. The compiler's definite-assignment check confirms that nothing reads it before the JsonConvert.DeserializeObject assignment. Between the declaration and that line, only servicesHelper, settings, the delimiters, the property list, mailObjJson and sigRtn are touched, so the declaration compiles cleanly. The DomainControllers[0] access, the SecurityType and IsGCEnabled arguments, and the optional thumbnail passed in the second method all stay exactly as they are.

This fits a broader sweep across the agent. That sweep removes an unused PersistanceHelper instance and unused reader locals, and renames SyncNow, _lisSentSignature and the misleading privateKey in VerifyAndDecrypt to receiverKey. I will keep each of those edits equally mechanical and check that every renamed identifier's references are updated in its own scope. I will grep for any other use of the literal key string so that no caller keeps its own copy.

A test should pin down that decrypting a known encrypted DC password through the named value gives the same plaintext as the old literal. A test should also confirm that the rule-test path still returns a deserialized SigEx and that the properties call still fills UserProperties and sets IsSuccess to true. These need the directory calls stubbed or a test domain available. At minimum, a clean build with no new warnings confirms the renames.